Adding a new folder in the course tree misbehaves. The "default" child goes under whatever is selected in the other tree rather than the course tree. The user is not put into rename mode. The new node also has no record ID, so renaming or using it afterward cannot find its database row. A new folder should appear under the chosen course-tree node, be selected, and open for renaming.

Right now the handler builds a "default" TreeNode and calls BeginEdit on it before the node belongs to any tree, so the call does nothing. It then adds the node under treeView2.SelectedNode and reads the parent ID from treeView2's tag. That looks copied from the shared-folder handler, because the record saved through t_article_addRootsUpdate is a course article tied to textBox_roomName. The node therefore lands in the wrong tree with the wrong parent. Its Tag is never set either, so a later rename handler, which probably relies on Tag as the row ID, has nothing to use.

I'll switch the selected-node and parent-tag lookups to treeView3. After the insert, I'll query ICArticles_ThisCourse with the same rank, parent, course and authorize-to values, take MAX(ID) for this articleID, and store it in tn2.Tag. Using the maximum covers the case of several rows sharing an Article_id. Only then do I select tn2 and call BeginEdit, so the edit box opens on a node that is attached and tagged. The shared-folder handler gets the same fix. A test should check that the new node sits under treeView3's selection, carries the inserted row's ID, and enters label edit.